In the HRM melt-range code, the two queries that find where the melt region's edges fall in the raw readings have crossed names. `preCount` holds the post-melt (right-edge) reading and `psCount` holds the pre-melt (left-edge) reading, and a comment has to warn readers about it. The names should say what each query actually holds, so the index assignments read correctly without that warning. Behaviour must stay exactly the same.

Today `preCount` filters `meltRawData` for the reading whose interval contains the right edge, and `psCount` does the same for the left edge. `psCount` then feeds `idxpre`, and `preCount` feeds `idxpst`. The result is correct, but the names say the opposite, and the "Count" suffix also suggests a number when each is a deferred sequence of readings. The existing comment only papers over this. I am renaming them to `rightEdgeReadings` and `leftEdgeReadings` and rewording the comment to describe them plainly instead of flagging the mismatch. That is clearer than swapping which variable feeds which index, because the assignment of `idxpre` from the left edge and `idxpst` from the right edge is the real logic and has to stay put. Related HRM code that had opaque names is getting the same treatment, such as `wells` to `stdWell`, `seivalue` to `correlations` and `bes` to `referenceData`.

Nothing else changes. The lambdas, the `index + 1 >= meltRawData.Count()` guard, and the defaults of 0 and `Count() - 1` when a query is empty all stay as they are. I am not materialising the queries either, even though `Count()` and `FirstOrDefault()` each re-run them, because that would go beyond a rename. A test should pin down that `idxpre` and `idxpst` are unchanged for a melt range inside the data, and that they keep their defaults when an edge falls outside it.